The logic engine has two problems. Parsing an empty condition parameter returns null, so callers have to add null checks or they crash. Reading a single-column query into a list of strings fails when the database column is not text, such as a number or a GUID. Both cases should just work: an empty parameter should give an empty result, and non-text values should come back as their string form.

The condition-parsing method currently returns null when `parameter` is null or empty. Otherwise it splits on commas and builds conditions. Any caller that iterates or counts the result has to guard against null. Returning an empty `List<Condition>` fixes this without changing what a non-empty parameter produces. I probably still need to check whether any caller relies on null to mean "no parameter" and would behave differently when it gets an empty list.

In the generic reader loop, a non-null cell goes through `(T)reader.GetValue(0)`. When T is string and the column is an int, decimal or Guid, that unboxing cast throws an invalid cast exception. For string only, I'll pass the value through `Convert.ToString` and then cast via object. Other types keep the direct cast, so their behavior stays as it is. The existing DBNull branch for strings stays unchanged. Tests should check that an empty parameter gives an empty list, and that an integer column read as a string list gives the digits as text.